The in-game HUD script and the game manager use names that hide what things are. There are `Timedown`, `RealityTake`, `Leader`, `selelevel`, `skillbool` and `Totlescore`. The coroutines are called `yanshi`, `LeaderBOOT` and `CloseLeaderBOOT`. `GameManager` has `magicmax`, `Magicbool` and a field just called `go`. Anyone reading or extending the pet timer, the tutorial hints, prop carrying, skill cooldown or scoring has to work out from usage what each one means. I want these renamed to say what they hold or do, with gameplay behaviour left exactly as it is today.

Today the HUD script works correctly, but its vocabulary is opaque. `Timedown` is really the slider showing how long the summoned pet has left. `Pet` turns it on, fills it, and hides it when the pet expires, and the game-over path also hides it. `RealityTake` is the number of props actually carried: the smaller of the take limit and the owned amount, bumped by hint 2 and decremented on use. `Leader` is the array of four tutorial hints driven by `LeaderBOOT` and dismissed by `CloseLeaderBOOT`. `yanshi` only waits half a second and hides the loading panels. `skillbool` means the special skill is off cooldown, and `selelevel` is the selected level cached in `OnEnable`.

The problem is readability, not correctness. I plan a straight rename with no logic change. The pet slider becomes `petTimeBar` and the carried count becomes `carriedPropCount`. The hints become `hints`, with `ShowHint` and `CloseHint` to drive them. The loading coroutine becomes `HideLoadingPanels`, the cooldown flag becomes `skillReady`, the cached level becomes `selectedLevel`, and the score local becomes `totalScore`. In `OnEnable` the locals become `maxTake` and `ownedCount`, so the min comparison reads naturally. I considered only adding comments around the old names. Comments don't follow the identifiers into the other files that touch them, such as `SkillBase` setting the cooldown flag or `Pet` driving the slider. Renaming fixes the meaning everywhere at once.

The rename crosses file boundaries. `GameUI` reads `GameManager.Instance.magicmax` in `OnEnable` and in `MpbarChange`, so that property becomes `maxMagic`. With it, every user changes: `PropManager` refilling magic, the revive path, the init in `GameManager`, and the debug dump in `Game`. Inside `GameManager` I also rename `Magicbool` to `magicSetBefore`, since it only suppresses the bar update on the very first assignment. The pet instance field `go` becomes `petGo`. That one is not referenced from the HUD, but it sits in the same tangle of unclear names and is cheap to fix. The scene builder in `MenuScene` assigns `Timedown` and `Leader` by name, so it has to switch to `petTimeBar` and `hints`.

Some names I deliberately leave alone. `DataCenter.Instance.LeaderID` and `Selectedlevel` live in `DataCenter`, probably tied to saved data, so renaming them belongs to a separate change. `skilllevel`, `skilltimer` and `skillTime` are already understandable enough.

The main edge case is Unity serialization. `petTimeBar` and `hints` are public fields, so any scene or prefab that wired the old `Timedown` or `Leader` by inspector would silently lose its reference. The result would be a null or empty array at runtime rather than a compile error. The menu scene is built in code, which covers that path. I still need to look for any saved scene or prefab assets that serialize `GameUI`. If one exists, I'll either re-link it or add `FormerlySerializedAs`. Another risk is string-based lookups such as `SendMessage` or NGUI event delegates that name `UseProp` or `UseSpecialSkill`. Those methods keep their names, so they are unaffected, but the coroutines are started by method reference, so their renames are compile-checked.

Tests should pin down that behaviour is unchanged. With a take limit above the owned amount, the carried count equals the owned amount. Hint 2 adds one Faker and increments the displayed count. The skill fill runs from 1 down to 0 over the cooldown and then `skillReady` flips back to true. Regeneration adds `skilllevel / 180 * maxMagic` roughly each second while below max. The final score is kills plus twice the gold, and the best of the stored high score and this score is written back. Beyond those, the project compiling with no remaining references to the old names is the real check.